The game camera does not properly follow the player or the car he drives. The camera modes carry no settings for how far behind and how high above the target they sit, so the CAM button has nothing real to cycle between, and the dead player's view is undefined too. I want the on-foot modes (default, distant, top), their car counterparts and the death view to each keep a fixed distance and height from the target and keep looking at it. Tests should be able to see the camera's current mode on screen.

Right now the scene builder adds a bare UniversalCameraMode and a CameraMode of type Dead to the camera, with no configs. GameCamera and the CAM button switch between config names such as Default, Distant and Top, plus Car variants, but nothing says what each one means. So the camera stays near its start pose and never sits consistently behind the sedan or the player. I'll give UniversalCameraMode a dictionary from config name to a distance-behind and height pair. That is Default, Distant and Top on foot, and DefaultCar, DistantCar and TopCar for driving, with the car ones set further back because the car is bigger. The dead mode gets its own Default. Setting these where the rig is built keeps every camera number in one place, and the other scene parts can still reach the rig through the shared fields.

The screen helper Look will report the rig's mode and config. It will also skip texts under a CanvasGroup faded to zero alpha, so Look only lists what is really visible. That has a side effect on barks. The bark CanvasGroup starts at alpha 0, so bark text would probably vanish from Look even while a bark shows. I'll start it at 1 and let BarkUI handle its own showing, though that behaviour still needs a look.

The intro fly-by moves the camera itself, so the rig must be off while it runs. Otherwise it fights the camera path. A dialogue-event enabler on the intro UI handles that. A test should drive the sedan and check a few things. The camera sits at the car's position plus 4 up and 8 back. After one CAM click it is at 7 up and 13 back and aims at the car, and Look shows "Universal DistantCar". After the player exits, the camera follows him at 7 up and 10 back.